The UI test suite has a test that points the server URL at a closed loopback port and then drives the feedback form and the Cloud Backup page, expecting both to carry on quietly. It is slow and overlaps other coverage of the offline client. I want it out of this file, leaving the suite smaller with the remaining tests still passing and the file still compiling cleanly.

Right now WithNoServerFeedbackAndCloudBackupStillWork starts a TcpListener on port 0, reads the endpoint into ServerHelper.ServerUrl, and stops the listener so nothing answers. It then sends feedback from Settings and links another device under Cloud Backup, waiting for "Local: 0" and "Server: 0". It drives several screens and waits on a dead server, so it costs a lot. Another test class still has WithNoServerTheClientSwallowsItsFailures, which uses the same closed-port setup. That probably already covers the client swallowing its failures, so dropping the UI version loses little. I'd rather delete it than cut it down, because a trimmed version would still need the dead-server setup and the slow screens.

The only other changes needed here are the System.Net and System.Net.Sockets usings, which only this test used and which become unused. The "Review All" test just above it and the Start helper stay as they are. There is nothing new to test. The check is that the file builds without those usings and the remaining tests behave as before.